The three trial readers (the epub window, the PDF/MP3 form and the video form) each carry their own copy of the review-time notice and auto-close timer. The copies already differ in timer type, and any fix has to be made three times. I want one shared behaviour for all readers.

Today each reader shows the same Persian notice with product.review_time, then starts a timer whose interval is Math.Max(1, review_time) × clsHelper.BaseMiliSecond. When it ticks, the timer calls Close and shows an end message. The epub window uses a DispatcherTimer, while frmForgot and frmPlayVideo create a WinForms Timer as a field even when not in trial. None of the tick handlers stop the timer before showing the modal end message. I'll put this in one static helper next to the other shared code in clsHelper. It takes the product, a close callback and the end text, so the video form can keep its "مشاهده" wording. It returns the timer so each reader can still stop it when it closes.

The helper stops the timer first in the tick, so a second tick can't fire while the message box is open. All three readers then get a WinForms Timer. The epub window is WPF, so I should check that the WinForms timer ticks there on its UI thread, which it probably does. The reader fields become null outside trial, so every stop call needs tmrTrial?.Stop(). The epub file also loses its System.Windows.Threading using. A test should check the interval for review_time zero and positive, that close runs once followed by the end message, and that closing a non-trial reader doesn't throw.